The font-search API wrapper is cluttered. It copies its input and its endpoint URL into throwaway locals, and it names the shared request-parameter object with a typo, "commongParam". The code should be cleaned up so it reads plainly and matches its sibling ES API wrappers, with the request it sends left exactly as it is.

Right now the method aliases esFontSearchItem as param and EsConfig.EsFontSearchListApiUrl as apiUrl. Then it builds an EsCommonParamModel named commongParam and passes all three to CallEsWebApi<EsFontList>. The aliases add nothing, because each is read once, right at the call. The misspelled name has probably spread by copy-paste, since the purchasable-font, purchase-request and auth-range wrappers have the same shape. So I'm fixing those in the same pass instead of leaving them different.

I'm renaming the variable to commonParam and passing the argument and config URL straight into the call. Renaming the locals alone would leave the needless indirection in place. The model's property initialisers don't change, and neither does the catch block. What actually goes out is unchanged. A test should pin that down: it should check that CallEsWebApi still gets the same item, URL and common parameters, and that an exception is still handled by the catch path.